Components compare `UI2Motion.RegimeClair` against different, unrelated enum values: `RegimeSimulation.Normal`, `Regime.Normal`, `Regime.Actif`, `EModeMouvementClair.Complet` and others. The full-motion check is therefore inconsistent and may not compile. Every component should check the same single "full motion" value, so that reduced-motion settings behave the same everywhere.

In this file, two guards decide whether to animate. One is the slide-refusal check near the top. The other is the path in the move routine that applies the move immediately through `Terminer`. Both compare `UI2Motion.RegimeClair` to `UI2Motion.RegimeSimulation.Normal`. Across the project the same idea appears as `RegimeAChaud.Normal`, `RegimeTickage.Direct`, `UI2PlanClair.Vif`, `AccessibilityReduceMotionLevel.Standard`, `ModeDrapeau.DemarrageAnime` and others. That is very likely the cause: a comparison against a foreign enum either fails to compile or never matches, so animation is silently always off or always on.

I'm pointing every site at one value, `UI2Motion.Regime.Complet`, and not adding a helper, because the sites already share the same comparison shape. Each condition keeps its polarity. `!=` still means "refuse the slide or apply the move at once", and the `isPlaying`, `PretAGlisser` and duration checks stay as they are. The declaration of `UI2Motion.Regime` and its `Complet` member still needs a look. A test should confirm that only `Complet` animates and that every other regime applies the move at once.